When a shopper of a non-clerk kind (a stage visitor, type 2) is picked from the in-shop customer list, the card should open on that person, show their job and page normally. Today the card is built only from visible clerk-type characters, so the visitor's card breaks, and errors can show up on the console. The visitor's card should work like any other.

The character card form builds its characters_ vector by walking apdat_.characters_ and keeping those where type_ is 0 and either visible_ is set or the character is chara_. Because the type check guards both branches, a selected character whose type_ is not 0, such as a type 2 stage visitor, is never added. Its own card then has no entry for it, so looking up its index and paging from it probably misbehaves. The fix is to reorder the condition so that chara_ is always included and the type 0 plus visible_ test applies only to the others. I prefer this to forcing chara_ into the list after the loop because it keeps the list in the same order as apdat_.characters_.

The test needs to pin this down. It opens the stage offer and runs frames until a type 2 customer is in the shop. Then it moves to the customer list, selects that customer and opens their card. It checks that the top form is type 24, that its chara_ is the visitor's, that the visitor appears in characters_, and that pressing RIGHT moves to another character. It also captures Console.Error and checks that nothing was written while the card was open.